After the wings cutscene unlocks wrath, the fight's prompt right away asks the player to press the wrath button. The hero's meter is usually empty at that point, so the button can't be used and the tutorial gets stuck. The first fight after the unlock should start with a full meter, so the prompted button works.

InitCombat restarts the swipe chain. It then either fills the meter with SetPoints(data.maxWrathPoints) when data.prechargeWrath is set, or reads the stored value from the profile. Right after the cutscene the profile value is usually 0. The prompt then pauses the fight on a dead button and nothing can move it forward. I could have the unlock write a full meter into the profile, but InitCombat already owns the precharge decision. The cleaner fix is to widen that condition: also precharge while FeatureUnlockSystem says Wrath is unlocked and not yet used. Once the player uses wrath, fights go back to reading the profile. Until then, every fight starts full, which fits a prompt that keeps asking. I update the doc comment to say this.

The test should enter a world with an empty meter and unlock wrath unused. It should meet a blocker and wait for the pause. Then it checks that the WrathButton collider is enabled, clicks it, and asserts that wrath is active and the fight has unpaused.